The dictionary that maps inline node ids to their parent paragraph, built while parsing a document from its test text format, is named `inlineToParaIndex`. It actually stores paragraph ids, not positions in the block list, so the name misleads anyone reading or extending the parser. I want it renamed to match what it holds, with no change in behaviour.

While parsing, each finished paragraph is added to `blocks` and `nodeLookup`, and every inline in `currentInlines` is recorded against `para.Id.Value`. That happens in two places: when a new paragraph starts and when the last paragraph is flushed. The dictionary is then handed to the `DocumentState` constructor, probably becoming what other code reads as `ParentLookup`. The value is always an id, yet the name `inlineToParaIndex` suggests an index into `blocks`. That matters because nearby code looks up ids and then calls `FindIndex` to get real indices, so mixing the two up would cause quiet bugs.

I'll rename it to `inlineToParaId` in the declaration, both fill loops and the constructor call. Changing the stored value to a real index would be the other way out, but `DocumentState` expects ids, so only the name should change. Nothing outside this method refers to the local, so the rename stays inside it. It is part of a wider naming cleanup alongside `startBlockId`/`endBlockId` and `inlineAnns` elsewhere. No new test is needed. The existing parser tests should pass unchanged and confirm that each inline still maps to its paragraph's id.